On the stage map, if the first drag of a visit starts on a stage node, letting go leaves the map where the finger stopped. It should snap to a page and bring the chapter title banner back, just like a drag started on empty map.

Today SelectTouchLayer.OnMouseUp decides whether to coast by checking m_moveCount against TOUCH_THRESHOLD. Only past that threshold does it clear m_drag and set m_autoScroll. A drag that begins on a stage node probably reaches DragStart through the node and not through the layer's own mouse-down. In that case m_moveCount likely never counts up on the first visit, so the release is treated as a tap. The layer then never snaps and the banner stays hidden. The flag that truly means "a drag started" is m_drag. DragStart sets it whether it ran here or from a node. So I'll have OnMouseUp coast whenever m_drag is set. A real tap still leaves the coast state untouched, because m_drag was never set for it.

The extra test goes into the existing StageMapTests case. It revisits the map with Map((1, 3)) and presses on Node(2). It moves 30 steps of 0.3 to the left, releases, and waits. It then asserts that SelectTouchLayer rests at x = -20.48 within two decimals and that ChapterTitle.isShow is true again. It's worth checking that nothing else relies on the old threshold check in OnMouseUp.